The guess-mode playtime statistic relies on a bare literal 5. It is used once as the refresh interval and once as the amount added to "durTimeGuess". The same value is duplicated across several views. Tuning values like this should live in one shared place so they can be adjusted consistently and can't drift apart.

Right now ViewLevelGuess accumulates Time.deltaTime into timer_guess. Once it reaches 5, it resets the timer and calls RefreshGuessSumTime, which adds 5 to the stored "durTimeGuess" total. The threshold and the increment have to stay equal, or the recorded duration stops matching real play time. Both are hardcoded separately, and ViewEndGuess repeats the same pair. I'll point all four sites at one shared game constant for the guess duration interval. That keeps the interval and the increment locked together across both views.

This is part of a wider sweep that moves magic numbers into GameConst. That covers the duanan interval and daily count, the lucky count, the level cap, and the 300-coin cost. Behaviour should stay identical as long as the constant's value is 5, and I need to confirm that where it is defined. A test should check that the stored total still grows by the same step each time the timer crosses the threshold.